The rectangle-selection code in the track area names its screen coordinates misleadingly. The right edge in screen X is held in a variable called screenY2, with a comment apologising for the name. The vertical bounds use doubled-digit names, and the reverse-height swap reuses a "screenY1" temporary. Anyone reading the containment test can easily misjudge which axis each comparison checks. I want the names to match what they hold, with the selection behaviour left exactly as it is, so future fixes to marquee selection are less error-prone.

Right now the loop over sequence objects computes screenX from sequenceObject.Start and the right edge from Start plus DisplayLength. The right edge goes into a variable named screenY2, and a comment admits the name is wrong. The top and bottom go into screenY11 and screenY22. When ReverseHeight is set, those are computed from HeightPosition minus DisplayHeight and from HeightPosition, then swapped through a local called screenY1. Otherwise they come from HeightPosition and HeightPosition plus DisplayHeight. The containment check compares screenX with rectangle.X1, the misnamed screenY2 with rectangle.X2, screenY11 with rectangle.Y1, and screenY22 with rectangle.Y2. It also skips objects where BaseArea.IsObjectSelected is already true. The logic is fine; the names are the problem.

I intend a pure rename. The right edge becomes screenX2. The vertical pair becomes screenY1 and screenY2, and the swap temporary becomes swap. I also drop the apologetic comment, since the name now explains itself. The obvious shortcut is to keep the names and improve the comment, but that leaves the trap in place. Restructuring the swap, for example computing min and max, might look cleaner, but it could subtly change behaviour if DisplayHeight is ever negative. So I keep the same assignments and the same order. Because the old temporary was already called screenY1, I have to rename it before reusing that name for the outer variable, or the compiler will reject the shadowing.

Every comparison must keep its exact operator and rectangle field: >= against X1 and Y1, <= against X2 and Y2. No other code should depend on these locals, since they are method-scoped. A test should select objects with a rectangle both with and without ReverseHeight. It should confirm that fully enclosed, unselected objects are added and partially overlapping or already-selected ones are not, matching current results.